The app still starts and tears down two cores side by side: the old DorvoTia core and the new FenvaTix one. The update path should rely only on the new core, so shutdown after an upgrade releases the resources that are actually in use. ShowUpgradeFrm should also be callable without arguments.

This version controller imports DorvoTia.Core and calls YxFudao.ReleaseResource() before Environment.Exit(0) when the update window closes. That call goes to the old core. The login form used to initialize both cores, but now it only sets up FenvaTix.Core.LorroRo. So releasing through the old entry point would clean up the wrong core, or one that was never started. I'm switching the import to FenvaTix.Core and calling LorroRo.ReleaseResource(). The other update forms get the same fix, so every exit path releases the same core. The ValvoLia namespace import becomes SynerelApi to match the other files, and I still need to confirm nothing in this file depends on types that exist only in ValvoLia.

I'm also defaulting isUpgradImmdiately to true, so callers can start the upgrade right away without passing the flag. Existing callers that pass false keep the behaviour they have now. A test should check two things: closing the update form releases the FenvaTix core before the process exits, and a call to ShowUpgradeFrm() with no argument behaves like passing true.